The home window keeps a list of open documents, but nothing records which one is current. I want the document whose window opened most recently to become the program's current document. When that document closes, another open one should take over, or none if the list is empty.

Today, when the window controller is created, the document wires its view controller and appends its ViewModel to the home window's Documents list. On close, the ViewModel is removed from that list before it is disposed and nulled. The home view model's Document property is never set, so whatever AppModel.CurrentDocument exposes (probably backed by that property) stays stale or empty.

I'll set HomeWindow.ViewModel.Document to this ViewModel right after it is added to Documents. On close, after removing it and only if it is still the current one, I'll fall back to Documents.LastOrDefault(). That gives the most recently opened of the remaining documents, or null if none are left. This has to happen before Dispose so the property never points at a disposed model, which matches the existing ordering rule. The file probably needs System.Linq for LastOrDefault, and that still needs checking. Tests should cover: opening two documents makes the second current; closing it makes the first current; closing a non-current document leaves the current one unchanged; closing the last one clears the current document.